The advanced filter editor cannot show the readable text of a filter while the user is still editing it. The text adapter only reads committed filter data, so the summary lags behind the editor or shows stale values until changes are saved. I want the same "field criterion value" text, with operators and bracketed groups, built from what the editor currently holds, for a whole element tree, one element or one filter. The adapter also has to carry lookup events for the lookups of filter values, the way other lookup hosts do.

Today FilterLiteralExpressionAdapter turns plain data into text. GetLiteralExpression takes a Filter with its FilterField, or FilterElement collections, and GetValuesLiteralExpression renders the value part. That part is nothing for the criteria without a value, a bracketed list for list criteria, and otherwise the value. The editor, though, works on view objects. Each FilterElementView holds an Operator, an optional FilterView and an optional group of child views. Each FilterView edits its own copy of the entity, reachable through UpdatingEntity. So the adapter has no way to see the edits in progress, and nothing lets it take views as input.

I will not teach every text routine about views. Instead I will turn the view tree into an ordinary FilterElement tree that reflects the edited state and hand that to the existing logic. A private static ToEditedElement copies the Operator, takes Filter from view.Filter.UpdatingEntity, and recurses through view.Group.Filters into a new FilterGroup. Three public overloads sit on top of it: one for a sequence of FilterElementView, one for a single FilterElementView wrapped in a one-item array, and one for a FilterView with its field that forwards UpdatingEntity. Formatting rules then stay in one place. Another option would be to commit the views before asking for text, but that would change the editor's data on every preview, and this should not happen.

Nulls need care at each step. A null element sequence, element or filter is passed on as null, not dereferenced. A view without a filter gives an element whose Filter is null, and a view without a group gives a null Group. I assume view.Group.Filters is never null when a group exists; I should check that assumption against the view class. I also need to check that the existing collection overload copes with a null sequence and with elements that have neither a filter nor a group, since the converted tree can contain both. One thing to keep in mind: with these overloads in place, a caller that passes a bare null literal may now hit an ambiguous overload and will need a cast.

GetValuesLiteralExpression currently demands List<EntityKey>. I widen it to IList<EntityKey>, because the key list on an edited copy may probably not be a concrete List. Existing callers passing a List still compile. I will search for callers of the old signature anyway.

For lookup events, the adapter will implement ILookupEventsProvider. Lookups that resolve filter values can then register one events manager per lookup module type with it. I will not keep a dictionary here. RegisterEvents, UnregisterEvents and GetEvents are implemented explicitly and forward to a LookupEventsProvider that is created lazily, with Owner set to the adapter. That keeps the interface methods off the adapter's public members and reuses the shared bookkeeping. The code that looks up a provider for the value lookups still needs a look, to be sure it finds this adapter.

Tests should pin down several cases. An edited but uncommitted FilterView yields text from its UpdatingEntity, not from the committed filter. A nested group of views renders in brackets with its operators kept. Null inputs to each new overload do not throw. A list criterion on an edited filter renders its keys through the widened parameter. For events, an events manager registered for a module type is returned by GetEvents for that type, and it is gone after UnregisterEvents.